In the web client's error handling, the local variable and the parameter that hold an `OktaWebException` are named `response`. That reads as if they were the HTTP response, which is easy to confuse with `ResponseMessage` nearby. They should be named for what they are, so the time-skew check is easier to follow. This fits a wider cleanup of misleading names across the SDK.

`HandleErrorResponse` takes the exception from the base class and casts it to `OktaWebException`. The result goes into a variable called `response`. When the API error code is `InvalidToken`, it passes that value to `CheckTimeSkew`, whose parameter is also named `response`. Inside `CheckTimeSkew`, the real HTTP response is `ResponseMessage`, which supplies the server Date header. So the code has one "response" that is an exception and another that is the actual message. When a reader sees `response.Data.Add("TimeSkew", ...)`, it is unclear what is being changed.

I'm renaming both to `webException` and changing nothing else. The null-conditional check, the skew comparison against `MaxAllowedTimeSkew`, the `Data.Add` call and the warning all stay as they are. `webException` tells it apart from the `exception` that gets returned and from `ResponseMessage`. The rename is local to these two methods, so no callers need to change. Behaviour is identical, so existing tests should pass unchanged. A test that pins down the `TimeSkew` entry on an invalid-token error would still be worth having.